When reading a rowset from XML, long text or text containing entity references can arrive from the SAX parser in several pieces. Today only the last piece is kept, so property values, metadata values and column values come back truncated. Every element's text should be read in full, no matter how the parser splits it, so that a rowset written to XML and read back keeps its data and settings intact.

The characters handler switches on getState(). In state 1 it assigns the text to propertyValue, in state 2 to metadataValue, and in state 3 it calls setDataValue, which for tag 4 assigns to columnValue. Each assignment overwrites the previous one. SAX makes no promise to deliver an element's text in one call. Parsers often split text at buffer boundaries or around entities such as &amp;. Whatever the end-tag handler then applies is only the tail of the value, and the doc comments even describe this "last chunk" behaviour.

I'll change all three to append, and update the comments to match. Appending only works if each value starts empty for each element. Otherwise text from the previous property or metadata element, or stray whitespace, would be prefixed. So where the start handler calls setTag(propertyTag) and setTag(metadataTag), I'll also set propertyValue and metadataValue to "". In C#, += on a null string would already work, but the reset is about stale content. I still need to check that columnValue is cleared at the start of each column value, and that the end-tag code treats an empty string the same way it treated the old value for empty elements. Plain string concatenation is enough here because one element rarely arrives in more than a few pieces, so a StringBuilder isn't worth it. A test should feed XML whose values are long or contain entity references, or drive the handler with split character calls, and check that properties, metadata and column values come back whole.